The document overview window (FDocUebersicht) currently cannot be used to attach documents to a contract. When it is opened from a contract for a given category and keyword, users should see all extended documents with their title, key value and keywords. They should be able to select one or more rows and assign them to that contract under that category and word. Assigning a document a second time must not create a duplicate link.

Right now the FDocUebersicht constructor only runs InitializeComponent and stores the data source and the plugin manager. Nothing lists the documents from t_doc_ext, and nothing writes to t_pm_doc_zuw. The form already has ZugewieseneAutoID for the contract and ZusaetzlicheIDs, which probably holds "category-word" joined by a hyphen. So the caller supplies the context, but the form does nothing with it. I'll build a read-only, full-row-select DataGridView and a docked bottom button in code. The grid is filled from t_doc_ext, ordered by bezeichnung and then docid. I'm doing this in code rather than in the designer to keep the change self-contained. I still need to check that the names dgAlle and cmdZuweisen don't already exist in the designer part.

For the assignment I loop over the selected rows and insert with a guarded insert, "insert … select … where not exists". That keeps repeated clicks idempotent without reading first. ZusaetzlicheIDs is split on '-' and both parts are converted with CInt. If it is malformed, this fails, which I accept because the caller sets it. Multi-selection is covered because I iterate SelectedRows. A test should open the form with a contract id and a "c-w" string, select two rows, and click the button twice. It should then assert exactly two rows in t_pm_doc_zuw with the right vertragsid, categoryid and wid.